The collation mode is described by several separate enum types, and each part of the ContAna code compares against its own one. The intersection and dimension-line code branches on a different type than the frame and input forms do, so the substantial-draw decision can drift between them. One shared definition of the mode is wanted everywhere it is checked.

Today this class compares ConllationMode against ConllationModeEnum.Substantial in two places. The first picks the intersection point from the substantial drawing control. The second picks the cardinal point and the DimensionLineDrawFixedPositionCollation path. Other code asks the same question through other types. The input form factory uses CollationMode.SubstantialDraw. The zoom toolbar setup uses E_ContAnaCollationMode and checks SynthesisOutline before it enables proportional zoom. With parallel enums, nothing makes these values line up, and a new mode or a renamed member can quietly split the behaviour. I will point every check at one enum and its SubstantialDraw member. I will not add a mapping between the old types, because that keeps the duplication it exists to remove.

The ConllationMode property has to carry the shared type, so its declaration and whatever sets it still need a look. So do any switch statements on the old enums. The zoom toolbar check changes from SynthesisOutline to SubstantialDraw, which changes when proportional zoom turns on, so it needs checking on purpose. Tests should pin down three things in substantial-draw mode: the intersection point comes from SubstantialDrawControl, the input form is the substantial-draw result, and proportional zoom is enabled.